The helper that turns an inner SQLiteException into a readable message reads the error through a cast to ExternalException and switches on bare integers such as 4, 23 and 101. Nobody can tell at a glance which SQLite condition each number means, and the code relies on a base-class property instead of the result the SQLite provider itself exposes. Please have the mapping use the provider's own result-code information and its named codes. The messages returned for each condition must stay the same, and anything unmatched must still come back as the original exception.

The method first checks whether e.InnerException is a SQLiteException and returns e unchanged if it is not. Otherwise it casts the inner exception to ExternalException, reads ErrorCode, and switches over integer literals. Each case returns a new Exception with a fixed English message, and the default returns e. The magic numbers are the problem. Whether 24 really means an auxiliary format error, or 12 an unknown opcode, can only be checked against SQLite documentation kept somewhere else. The ExternalException cast is also the only thing that needs the System.Runtime.InteropServices import.

SQLiteException exposes ResultCode as a SQLiteErrorCode enum. I plan to switch on se.ResultCode and write each case with the enum member whose meaning matches its message: Abort, Auth, Busy, CantOpen, Constraint, Corrupt, Done, Empty, Error, Format, Full, Internal, Interrupt, IoErr, Locked, Mismatch, Misuse, NoLfs, NoMem, NotADb, NotFound, Ok, Perm, Protocol, Range, ReadOnly, Row, Schema and TooBig. That removes the cast entirely, so the InteropServices using can go. I considered keeping ErrorCode and adding a comment beside each number, but comments can drift from the values. Casting each enum member to int would keep the base-class dependency for no gain.

The risky part is the pairing. Each number has to turn into the enum member whose value it held, not just a name that looks close. As I understand the enum's values: 4 is Abort, 23 Auth, 5 Busy, 14 CantOpen, 19 Constraint, 11 Corrupt, 101 Done, 16 Empty, 1 Error, 24 Format, 13 Full, 2 Internal, 9 Interrupt, 10 IoErr, 6 Locked, 20 Mismatch, 21 Misuse, 22 NoLfs, 7 NoMem, 26 NotADb, 12 NotFound, 0 Ok, 3 Perm, 15 Protocol, 25 Range, 8 ReadOnly, 100 Row, 17 Schema and 18 TooBig. Each message stays on the case for the same condition, trailing spaces included.

One behavioral edge is worth checking. With extended result codes enabled, ErrorCode may carry the extended value while ResultCode is probably masked to the primary code. If so, some errors that used to fall through to the default may now map to a message. That seems like an improvement. I should still confirm how the provider version in use fills each property. If the enum in that version lacks a member such as NoLfs or NotADb, compilation will fail and show it right away. The default branch still returns e for codes that are not listed. No other file needs to change, since the method's signature and return contract stay the same.

A test should build an outer exception wrapping a SQLiteException with a chosen result code. It should assert the returned message for a few representative cases: Constraint, Busy, ReadOnly, and the non-contiguous Done and Row. It should also check that an unlisted code returns the original exception instance, and that an exception without a SQLite inner exception is returned unchanged.